The test offset in the resolution sizes is currently the same object as the word card offset. Any change to one silently changes the other, and the test's own alignment set up earlier is thrown away. Tests should keep their own offset object and alignment while still getting the word card's margins.

Right now, near the end of the size setup, `oResSizes.TestOffset` is set to `oResSizes.WordCardOffset`. The existing comment says `SControlOffsets` behaves like a reference type, so both properties point at one object. That discards whatever `TestOffset` was given earlier, including its alignment. It also means any later change through either property, for example adjusting word card margins, leaks into the other.

I'll stop reassigning the whole object. Instead I'll copy only the margins: `TestOffset.Offsets` takes `WordCardOffset.Offsets`. This relies on `TestOffset` already holding its own object from the earlier setup, which the new comment says but I should confirm. I also still need to check what type `Offsets` is. If it is a reference type too, the margins stay shared and would need a real copy.

A test should check that after setup `TestOffset` and `WordCardOffset` are different objects, that the test alignment survives, and that the margins match.